The data readback check can report a match even when the device never sends back a full 256-byte reply. If every reply is short or missing, the comparison is skipped but still counts as passed, so a failed write looks verified. Verification should pass only when a complete reply was actually compared and matched. Separately, one step keeps going after an error code has been set. It should stop and return to the top screen instead.

In both readback loops, the ones guarded by `check == true` and retried up to `TRIALNUM` times, `data_flag` is set to true at the start of the round. It only gets cleared inside the `rcvLength == 256` branch, where the non-short-circuit `&` folds in each byte comparison. A reply of any other length, or no reply at all, skips that branch, so `data_flag` stays true and the round counts as a match. The comment even says the flag "keeps its value" in that case. I'll start it at false and set it to true only on entering the 256-byte branch, just before the byte loop. That way "matched" requires an actual full comparison with no differing byte. The same fix goes in both places, since the second loop repeats the first. A test should feed short replies and confirm the check fails, feed a matching 256-byte reply and confirm it passes, and feed one differing byte and confirm it fails.

Separately, in the routine that goes on to use `tempVER`, an earlier block already sets `ProcessType.CLOSE` and returns false on its own failure. Execution then continues even when `this.error_code` is not `ErrorCode.SUCCESS`. I'll add a guard right after that block that sets `process_type` to `ProcessType.TOP` and returns false. Where `error_code` gets set along this path still needs a look, to confirm this is the right place to catch it.